The OLM archive store code has accumulated noise that makes it harder to read and review. String and ArrayList fields are marked unsafe although they are managed types. Native pointers are cast to void* when freed and reset with casts from zero instead of null. A temporary copy of the root entry pointer only adds indirection. Progress math casts both operands to double. A comment misspells the proxy type's name. I want this tidied so the code says plainly what it does, with no change in behaviour, because this teardown path runs on cancel and on dispose and needs to be easy to audit.

Today `_storeName`, `_olmArchivePath` and `_olmAssetFoldersArray` carry `unsafe` for no reason. The modifier only matters on pointer fields like `_rootOLMArchiveEntryP` and `_olmFileProxyP`, so I drop it from the managed fields and keep it on the two pointers. The proxy-release path calls `release()`, then `NativeHeap.Delete((void *)_olmFileProxyP)`, then resets the field with `(OLMFileProxy *)0`. `ReleaseOLMArchiveEntries` copies the root pointer into a local before doing the same thing. I'll pass the typed pointer straight to `NativeHeap.Delete` and assign `null`. That relies on an implicit conversion from a typed pointer to `void*`, which C# provides, so the explicit cast adds nothing. I'll also call `release()` on the field directly and drop the local.

The main thing to keep is the order and the guard. `release()` must still run before `Delete`, because the entry is unusable once its memory is gone. The null check plus the reset to null must stay, so that a second call does nothing instead of freeing twice. That matters because `Dispose()` can be reached from the cancel check inside the loading loop and again later. I'll reword the existing comment to say "null" instead of "zero reset", so it matches the new assignment.

In the progress calculation, `(double)entriesRead / archive.Entries.Count * 100` already divides in floating point, since one double operand promotes the other, so the result is unchanged. The same cleanup goes into the sibling files: `UpdateProgressPresenter` drops its redundant double casts and local copies, an unused `out` local becomes a discard, and a local is renamed to camelCase. Since nothing observable should change, a test should pin down two things: disposing the store twice doesn't fault, and a cancel during `LoadStore` still leaves the pointers null and reports the same progress values.